The 2D drawing classes are partway through a rename from the old "Miao" prefix to "Galbevel". The manager is now GalbevelDraw2DManage, along with the structural, window and editor-extension classes. The ruler plane script still reads and writes the ruler mode through the old manager name. Until it points at the renamed manager, the project won't compile, and the ruler tool can't be used to start, preview, finish or cancel a line. The ruler behaviour should stay exactly as it is. Only the references need to follow the rename.

The ruler plane script uses the shared ruler mode on the 2D manager as a small state machine. In ManagedUpdate, a startDraw state is turned into drawing on the first frame and the preview is drawn. After that, Drawing() runs every update while the state is drawing. OnPointerDown handles the rest. A left click (pointerId -1) in copyok or waiting records the start point and enters startDraw. A left click while drawing snaps the end point to an axis, draws the line through MiaoDrawToolRulerLine.instance and moves to setRuler, which freezes the line. A right click (-2) while drawing goes back to waiting. The debug log prints the current mode.

Every one of these accesses goes through MiaoDraw2DManage. The manager class has been renamed to GalbevelDraw2DManage, and other scripts already call GalbevelDraw2DManage.modeSum, modeMeasurement, RefRoom and Add. So this file has to switch to the new name or the build fails.

I'm only changing the manager references, keeping the same members and the same state values. A wider cleanup is tempting, like fixing the ModeReuler spelling or moving the ruler states into a local field. That would be a behaviour and API change riding along with a mechanical rename, and other code probably depends on those names. MiaoDrawToolRulerLine also keeps the old prefix. I'm leaving it alone because I haven't confirmed it was renamed, so that needs a separate look. The namespace PelteVio.DrawBlue doesn't change.

Before calling this done, I'll search the whole project for any remaining MiaoDraw2DManage references, since other scripts may still use the old name. Prefabs and scenes bind MonoBehaviours by script GUID, so renaming classes can break serialized component links if the file rename wasn't handled; that's worth checking in the editor. A test should pin down the mode transitions. waiting or copyok plus a left click should give startDraw, then drawing after one update. A left click while drawing should give setRuler. A right click while drawing should give waiting. Clicks in any other mode should leave the state unchanged. All of this should read and write the renamed manager's modeRuler.